On Mono, opening the digital emergency system dialog (and also the scan list and RX group dialogs) does not keep the row that was selected last. It comes back on row 1. The dialog should reopen on the remembered system, with that system's details shown, the same as on other runtimes.

Today the constructor fills dataGridView_SysList with Rows.Add(bufList.Count). Only after that does it read DigitalEmergencySysBaseInfoData.CurrentIdx, clamp it to 0 when it is not below bufList.Count, set CurrentCell to that row and call ShowSystem(cur). Adding the rows selects row 1, and the grid's selection handler probably writes that back into CurrentIdx before I read it. That would lose the remembered index. Under Mono there is a second problem: creating the grid's window selects row 1 again, after the constructor has already set CurrentCell.

My fix is to read and clamp cur before Rows.Add. I keep the existing CurrentCell assignment and ShowSystem call, and I also hook Load so that CurrentCell is set to the same row again once the window exists. I prefer this to suppressing selection events, because it is simpler. A test should open the dialog with CurrentIdx set to a row other than the first and check that the same row is selected when the form appears. It should also cover an index that is out of range, which should fall back to row 0. The scan list and RX group dialogs need the same change.